EchoBlocker areas do not hide echoes. Drawing a blocker adds colour and alpha to the echo target, so it brightens the echo instead of removing it. Blocker regions should erase the echo from the target so players see nothing there.

Today EchoBlocker.EraseBlendState sets both colour and alpha source and destination factors to Blend.One. It never sets a blend function, so it probably falls back to the default Add. The result is source plus destination, so anything drawn with it builds up in the target. The name and intent say erase, and that is the opposite of what happens. I keep the One/One factors and set ColorBlendFunction and AlphaBlendFunction to ReverseSubtract. That gives destination minus source, so drawing opaque white clamps every channel to zero and leaves the pixel fully transparent. Reaching for InverseSourceAlpha on the destination would tie the result to the blocker's alpha instead of its colour. I also update the doc comment to describe the subtraction.

Edge cases: a partially transparent or non-white blocker now removes only part of the echo and can leave tinted residue. Whatever draws with EraseBlendState probably needs to draw in white, and that still needs checking. A test should render an opaque echo pixel, draw white over it with this state, and expect all four channels to be zero. Pixels outside the blocker should stay unchanged.